The helpers in CGlobalUI that build a pet model (MakeUserPet) and a user character for UI display reach into CItemInfoPet, CPetInfo, CVisual and CUnit through member names that say nothing: bec, bdk, ewv, dcc, ewu, exy, exr, exn, ext, and one written as a lone non-ASCII character. That makes the code hard to read, review and search, and easy to break by accident. These call sites should use the readable member names of those types, so each one says plainly what it sets: model path, table index, pet model, animator, unit type, player info, server index, visual. Behaviour must not change.

MakeUserPet loads a prefab from a path on the CItemInfoPet, instantiates it and names it either strName or "pet" plus an index from the item. It then builds a CPetInfo, puts a new CVisual on it, gives the visual the instantiated object and calls Init with the same path, and looks up a CAnimatorPet in the children, binding it with the mon_crying state. The user-model code further down fills in a CUnit the same way: unit type user, the main player from User_Info, the account ID, then a CVisual bound to the object and initialised from path, and a CAnimatorUser from the children.

The logic is fine, but every member it touches has a name that hides its purpose. In the CUnit block one member is a single non-ASCII character, which is hard to type, grep or review. A reader has to guess which field is the prefab path and which is the index. The comment about the visual using the same resource path as the model only makes sense once the field is called model.

I plan to point each access at the descriptive member: model and tableIndex on CItemInfoPet, m_PetModel and m_AnimUpdater on CPetInfo, cGameObj on CVisual, and UnitType, PlayerInfo, lUnitServerIndex, Visual and AnimatorController on CUnit. I don't want to add wrapper properties or comments next to the old accesses. That would leave two ways to reach the same data and keep the unreadable names alive at these call sites. The work stays in this file, so I still need to confirm that each readable member exists on its type and is the same field the old name reached, not just a similar one. That check matters most for tableIndex against bdk and model against bec, since both feed visible results: the GameObject name and the resource path.

Edge cases are few, but they are real. The default object name is built as "pet" plus the index. If tableIndex held something other than the old value, other code that probably looks up the pet by that name would quietly stop finding it. The same path string has to reach both ResourceSwitcher.Load and CVisual.Init. The bLayer branch, the strName override and the GetAnimatorUser().SetUnit call should all stay as they are. The call sites that rely on these types elsewhere probably need the same cleanup later, but that belongs to a separate change.

A test should build a pet with MakeUserPet, once without strName and once with it, and check three things: the object name is "pet" plus the table index in the first case and strName in the second, m_PetModel.cGameObj is the instantiated object, and m_AnimUpdater is not null. For the user path, it should check that UnitType is user, lUnitServerIndex equals the AccountID, and Visual and AnimatorController are set.